The settings class has names that say the opposite of what they do. The three-argument Write calls its third parameter defaultvalue, though that string is what gets written. The matching Read calls its third parameter value, though that string is only the fallback returned when the key is missing. The public flag FileIsTrue does not say what is true. Callers have to read the bodies to use these members correctly. I want names that describe their behaviour, with the public flag renamed to FileLoaded, and no change to how the class behaves.

Today the path constructor creates the file if it is missing and loads it. It then sets FileIsTrue to true. If anything throws, it loads an empty Settings root in memory instead and sets the flag to false. The three-argument Write looks up key under the root. If the parent exists, it either updates the child's InnerText or appends a new child. If the parent is missing, it creates the parent and the child together. In every branch the text it stores is the parameter named defaultvalue. The three-argument Read returns the child's InnerText when both the parent and the child exist. Otherwise it returns the parameter named value. So the two overloads have their parameter names swapped relative to what they do. The second constructor's bool is called f, and its doc comment says it is never read.

The cause is naming only, so I will rename and leave every body as it is. FileIsTrue becomes FileLoaded, which matches the existing summary: true only when the file was found or created and then parsed. In Write the third parameter becomes value. In Read it becomes defaultvalue. The unused bool becomes isXml, since its only job is to tell this overload apart from the path constructor. I also update the header comment that mentions the flag. I thought about keeping FileIsTrue as an alias beside the new field, but two public fields that must stay in sync is worse than a clean rename. The class is small and lives inside this project.

The rename of FileLoaded is the part that breaks callers. Every reference to FileIsTrue elsewhere in the project still needs a look and an update. The parameter renames only matter where a caller uses named arguments such as defaultvalue: or value:. Those would now fail to compile, or worse, bind to the other meaning. I need to search for those call sites too. Positional calls are unaffected. The same cleanup runs through other files: m_dir becomes m_trackerId, the remove-device loop variables get clearer names, and so on. None of those change behaviour either.

On edge cases, the catch branch still sets the flag to false and still gives the document a root element. Read and Write still go through DocumentElement afterwards. I have not checked whether the XML-string constructor touches the flag. It probably leaves the false initializer in place, but that needs a look.

Tests should pin behaviour rather than names. Write("Port","Tcp","5000") on an empty root yields Port containing Tcp with 5000. A second Write to the same key overwrites the text instead of adding a sibling. Read returns the stored text when the node exists, and returns its third argument when either the parent or the child is missing. FileLoaded is true after loading a valid path. It is false when loading fails and the in-memory fallback is used.